Opening a database runs the structure update for every object, but the date of that update is never stored. Because the stored last-structure-change date never moves forward, an old date makes the MOFillOrder table get dropped and rebuilt on every start, so its records are lost each time, not just once. Starting should record today's date as the database's last structure change, keeping a single general option row. Separately, MOOrder's AfterUpdate, when it fails before the order gets its number, should end quietly: no ID returned and the document number left empty.

Start opens the server, runs ClearUp and UpdateTableStruc for each module type, installs the module's view and function, and returns. Nothing in it writes the general option Database/LastStrucChange. UpdateTableStruc for MOFillOrder decides from that stored date whether to drop the table, so with an old date the drop probably happens again on every start and wipes whatever was saved in between. The fix is to write today's OLE date once the structure work and the view/function installs are done. Doing it at the end matters: the current run must still compare against the old date so the drop happens this one time.

I want exactly one row, so I update the row for user 0 under Category 'Database' and Name 'LastStrucChange' first, and insert only when that update touches no rows. Always inserting would pile up duplicates. I match with IFNULL(IDSAFUser, 0) = 0 so that a general row stored with a NULL user is updated rather than duplicated. The value is CStr(Date.Today.ToOADate()), which is the same form the new test expects.

The existing UpdateTableStruc test inserted its own LastStrucChange row. Since the test servers are probably built through Start, that row now likely exists already, and a second insert would give two rows. So the test should update the existing row instead. A new test should set the date to 41000, call Start, add a record, call Start again, and check two things: only the record added after the first restart survives, and the single Database option row holds today's OA date. I also want a test for MOOrder's AfterUpdate that fails before numbering. The order has an empty SourceDocNo and series 1. The test should check that no ID comes back and that SourceDocNo stays empty.